When an update or SQL statement times out, the COM facade reconnects and silently sends the same request again. The server may already have applied the first one, so data can be written twice. A timed-out write should reach the server once and report the failure to the COM caller. A method that reports errors through a return code should also stop returning the success value on failure.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call: com.AS_ApplyUpdates or com.EjecutarSQL. A timeout only means the client stopped waiting. The server probably still completes the first request, so the retry writes the delta or runs the INSERT a second time. A retry is fine for reads like AS_GetRecords, but not for these two. I'll keep the reconnect so the next call gets a fresh channel. Instead of re-sending, I'll throw a COMException that carries the exception type and message, so the COM client sees the failure and can decide what to do. InicializaServer also leaves the old channel open when it replaces com. I'll Abort it through IClientChannel first, when com is not null. In the other method, the communication and timeout handlers set p_txtError but return 0, which is probably the success code. They should return 1.

The test should use a server that answers non-login requests only after a shortened OperationTimeout. Both calls should throw COMException, and the server should count exactly two requests, one per call.